Several view models carry redundant casts that make the code noisier than it needs to be and draw analyzer "unnecessary cast" hints. These include explicit nullable casts on the null branch of conditionals and a long cast in the FTIME calculation. The code should be simplified to the plainer modern C# form with behaviour exactly unchanged.

The FTIME value is built as (long)sim.Hour * 0x1000000L plus the minute and second terms. Every multiplier is already a long literal, so each product is computed in long without the explicit cast. Dropping it cannot change the result. For 14:05:30 it should still be 235216384, though the nearby comment works out 235551744. That comment still talks about the hour being cast to long. The widening it describes still happens through the literal, so the wording stays roughly true. Conditionals like `int.TryParse(..., out int dn2) ? dn2 : (int?)null` assign to nullable targets such as DonemNo. With target-typed conditional expressions the null branch needs no cast, because the `int : null` pair has no natural type and takes int? from the target. This relies on the project's C# language version being 9 or later, which I still need to check. The same cleanup applies to the other view models: the DBNull reader mappings, the label filter and the Vardiya `(int?)0` case.

A test should pin down that FTIME values are unchanged. It should also check that DonemNo is still null when SeciliDonemNo is not numeric and equals the parsed number otherwise.